Read counting on splice graphs is wrong in several cases. Reverse-strand genes get no bridged coverage between paired mates. In stranded libraries the second mate is oriented differently from the acceptance check, so pairs are handled inconsistently. Reads that only touch a segment's end are assigned to it. Reads ending exactly at a segment boundary lose their last segment. A variant whose first segment is the graph's first node skips one junction subtraction. Node, edge and per-variant coverages should be correct on both strands and at exact boundaries, because downstream quantification depends on them.

I'll start with GetEachCoverage. For each variant it adds the score of every node in its Topology column and subtracts the edge score between consecutive used nodes. The "previous node" variable starts at 0, and 0 also means "none yet". So when a variant's first used node is index 0, the guard old != 0 still fails at the second node, and the junction from node 0 to that node is never subtracted. That variant's coverage comes out too high by one edge score. A sentinel of -1 can't collide with a real index, so I'll use that. It's the smallest correct fix.

Next is pair bridging in Add(nodeEdgeL, nodeEdgeR, index). The code assumes the left mate's nodes come first along the walk. It rejects gaps with nodeR - nodeL > 50 and calls PathFinder(nodeL, nodeR). On a reverse-strand graph (Orient false) the nodes run from high to low coordinates, so the right mate is met first. The difference is then negative and always passes the 50-node check, and the path search goes the wrong way. I'll swap the two mate lists at the top when !Orient so the rest of the method, including the overlap merge, sees them in walk order. I'll also bound the gap with Math.Abs and call PathFinder(nodeR, nodeL) on the reverse strand. Swapping once at the entry is cleaner than mirroring every index comparison below it.

Strandedness is handled badly too. The StrandedForward and StrandedReverse cases pass opposite switchStrand values for SeqL and SeqR. That only works if SeqR is always the second mate of a proper pair. Add0 should instead work out each read's fragment strand from its own flags. The strand is the 0x10 test compared with switchStrand, then inverted when the read is paired (0x1) and last in pair (0x80). A single-end read has 0x1 clear and is never inverted. With that in place, both mates take the same switchStrand in both callers, the list-building one and the boolean one. The same computed forward value must also pick the scan direction, not the raw 0x10 bit, or a second mate would be placed from the wrong end. The boolean Add0 overload with includeBoundaryRead still needs a look. Its call sites now pass the same switch for both mates, so its body must apply the same second-mate inversion, or acceptance and counting will disagree.

Boundaries also need care. Node ends look half-open. The forward scan skips nodes with End < Pos, so a node ending exactly where the read starts gets picked even though the read doesn't overlap it. That should be End <= Pos. The reverse scan stops at PosEnd >= Start and should use a strict >, assuming PosEnd is exclusive, which I'll confirm against Record2. In the cigar walk, a read whose match ends exactly at a segment end just returns, so its final node never goes into tmpResult. When the cigar is used up at that point (c.Types.Length == j), I'll add the node with 0xFFFFffff in the low half. That is presumably the marker for "no outgoing edge".

Other files are changing alongside this, such as the '=' and 'X' cigar handling in the caller. But this class has its own cigar walk, and I'll leave it as it is here.

Tests should cover several cases. One is a variant that starts at node 0 across two nodes, where the result must equal the node sum minus the edge. Another is a reverse-strand pair split across an intron, where the path nodes and edges between the mates should be counted. Under StrandedForward and StrandedReverse, R1/R2 pairs with flags 0x1|0x40 and 0x1|0x80 should be accepted and counted on the right strand. An unpaired read should be unaffected. A read starting exactly at a node's End should not hit that node, and one ending exactly at a segment boundary should still count that segment.